On a PC set to a locale like German, where the decimal separator is a comma, the app misreads instrument data and CSV files. Values such as "0.5" or "400.5" either fail to parse or come out wrong, and a phase limit is sent to the instrument formatted with a comma. Number parsing and formatting for device and file I/O should behave the same under every Windows regional setting.

Right now this file calls Double.Parse with no format provider, both for the phase-limit value in the remote parameter code and for the frequency/gain/phase triples in the response loop, where gain is converted from dB with Math.Pow(10, x / 20). Those calls use the current thread culture. Under de-DE, "0.5" is rejected or misread, because the period is a group separator there. For the phase limit, the generic catch then turns any parse failure into a plain failure. String.Format likewise writes the result of the `% 360` with a comma, which the instrument's command syntax won't accept. The instrument and our CSV files always use a period, so InvariantCulture is the right choice at these call sites. I'm not switching the thread culture globally, since that would also change how the UI displays numbers.

The gain limit branch only passes the string through unchanged, so it doesn't need a provider. The same bare Double.Parse pattern sits in the other device classes and in the CSV loader, so those need the same fix. Tests should run under SetCulture("de-DE"): CSV opening, device detection, and the remote form applying a fractional phase limit. "400.5" should reduce to "40.5" and be sent with a period.